When a meta goal is overfilled, the extra points should carry into the next goal exactly once. Today the leftover points are counted again on later progress, so the next goal's progress grows by more than was earned. Carried-over progress should count once and then stop.

In the apply-progress path, the method adds pool.ExcessPoints to amount before it adds amount to metaGoal.Progress. When a new goal is picked, that goal's Progress also gets pool.ExcessPoints, but the pool's excess is never reset. So the carryover first lands on the new goal when it is picked. Then every later progress call adds the same excess again. The excess should count once, at the moment of handoff.

My fix has two parts. First, I stop folding the excess into amount during progress application. Second, when the picked goal takes the excess, I clear the pool with pool.SetExcessPoints(0). I keep the transfer at pick time rather than at the next progress call, because that way the next goal shows its carried points right away, even before any more progress arrives. The logger call already runs before the fold and passes the raw amount, so it is unaffected. The lobby test should overfill by one (apply 3 on a goal at 1 of 3). It should then check that weekly_2 starts at 1 and that applying 1 more gives exactly 2.